The test helpers carry their own reflection setter for private serialized fields, and the shared widget helper already has one. Two copies can drift apart, and the local copy fails badly: when a field name is misspelled it ends in a NullReferenceException instead of a clear message. I want every test that pokes private fields (localization data, market settings, goods, installers, item components) to go through the one existing shared setter. That way there is one place to fix or improve field assignment, and fixtures behave the same whether they build widgets or assets.

Right now the test setup class defines a generic `Set<T>(target, field, value)`. It starts at the target's runtime type and walks up through `BaseType`, asking each type for an instance field (public or non-public) with that name. It assigns the first match and returns the target, typed as T, so calls can be chained. The loop has no exit condition. If no type in the chain has the field, `type` eventually becomes null and the next `GetField` call throws a NullReferenceException that doesn't name the missing field. `Asset<T>`, `Texts`, and the container builder all rely on it, and other test classes call it unqualified as well: the localization tree fixture and the item test that sets `_product` and `_amount`.

`Widgets` already has a `Set(component, name, value)` that it uses when it applies field/value pairs to components it creates. Keeping a second copy in the test setup only means two implementations of the same idea. I'll delete the local one, drop the `System.Reflection` import that only it needed, and qualify every call as `Widgets.Set`. I prefer this to keeping the local helper and having `Widgets` call it. `Widgets` is the general-purpose utility, and test fixtures should depend on it, not the other way round.

Before I switch, I need to confirm that `Widgets.Set` really fits these callers. It has to be generic and return the target as T, because `Texts` returns the result of setting `_keys` as a `PlainLocalizationData`, `Asset<T>` returns the result directly, and `goods` is declared from the result of setting `_uid`. It must accept non-component targets too, since `Goods` is a plain class and `LocalizationData` and the market assets are ScriptableObjects. It also has to find private fields declared on base classes, the way the local walk did. Probably it does, given how it's used, but I'll check its signature and binding flags rather than assume.

The other fixture files that call `Set` unqualified have to change in the same pass, or they stop compiling: the `Tree()` helper that sets `_languages`, and the item test. In `Widgets` itself I'll move the "skip non-MonoBehaviours, Graphics and Selectables" guard into `Fill`, so each caller no longer repeats the same conditional. I'll also split the Transform/RectTransform branch into two plain checks. Neither of these should change behaviour.

The existing fixtures are the main check. The localization installer must still resolve both languages and the "Play" key. The market container must still expose the `coins100` goods at price 2 with a 100-coin reward, and the `gems3` purchase priced in coins. The inventory lookup for "gems" must still work with the item's injected fields. A small test that sets a private field declared on a base class, and another that uses a wrong field name, would pin down that inherited fields are still found and show what the failure looks like now.